The history recorder ignores the language object it is given: files are written with the default language's text and encoding rather than the chosen one. A final save when recording stops can also collide with a timer save still running on another thread, and if that save fails nothing is reported. Files should follow the chosen language, saves must not overlap, and failures should be visible.

The constructor passes the incoming `lag` to `Header` but never stores it, so the `lag` field keeps its `new Lag()` default. Anything that later reads the field, probably `SaveData` choosing the header text and encoding, uses the default language instead of the caller's. Assigning the field in the constructor fixes this. A test should set one thread culture while the recorder is built and another while it runs. Then it should read the file with the encoding named by `lag`'s `Encode` string and check that "[℃]" appears.

`Stop` calls `ScanTimer.Change(-1, -1)`, but that does not wait for a callback already in `AsyncStarage`. So `Stop` can test `cnt` and `lstData1min` and call `SaveData(true)` while the timer thread is adding a sample or saving. I lock on `lstData1min` in both places, around the check and save in `Stop` and around the add, count and save in `AsyncStarage`. `Collect()` stays outside the lock so the lock is held briefly. This only works if the list instance is never replaced, so `SaveData` still needs a look. The empty catch in `Stop` should show the `File_W_err` message instead of failing silently.